View models check data-service results inconsistently: some compare the status against `RequestResultStatus.OK`, others against `System.Net.HttpStatusCode.OK`. We want one shared status type for results across the view models, so success checks read the same everywhere and stay correct as the data layer evolves.

Right now this view model imports the `LanlaLor.DAL.DataService` namespace and, in both payment-detail loaders (after `SubscriptionDebtPayment` and the subscription purchase call), treats a result as success only when `result.Status == RequestResultStatus.OK` and `Data` is non-null. Sibling view models do the same check against `HttpStatusCode.OK` instead. Two status vocabularies mean every caller has to know which one a given service method returns, and raw HTTP codes leak transport details into the UI layer.

Since `DataService` is a class whose nested `RequestStatus` enum I want callers to reach without qualifying, I'll switch the import to `using static LanlaLor.DAL.DataService`. Every success test then becomes `RequestStatus.Ok`. The non-null `Data` guard stays, so a successful but empty response still doesn't overwrite `PaymentDetails`. Every view model that compares against either old status form has to change in step, and some will need `LanlaLor.DAL` or `System.Threading` imports that they currently get only indirectly. A test should pin down that an `Ok` result with data populates `PaymentDetails`, and that a non-`Ok` result leaves it unchanged.